Loading a saved task tree can crash when a record names a parent that has not been loaded yet. When loading bails out early, the save file can also stay open, which can block later saves or reloads. Loading should skip such parent links without throwing and always release the file.

Right now, when the load code returns early because the file or the reader's stream is not readable, it never closes `file` or `reader`, so the handle stays open. The empty-length branch already calls `reader.Close()`. I close the handle on those early paths too: `file.Close()` before any reader exists, and `reader.Close()` once it does, since closing the reader also closes the stream under it.

The parent-link check has a real bug. It tests `temp.parentIndex < tasks.Count` before `temp.parentIndex` has been assigned, so it checks whatever value the new task probably still holds by default, not the saved one. Then `tasks[temp.parentIndex]` can index out of range. The check has to use `data.parentIndex`, the value that is about to be assigned and used. A record whose parent index is at or beyond `tasks.Count` is then left without a parent instead of throwing. Root restoring and the delete-spacing logic in the Task class change alongside this. A test should load a file with a forward parent reference and expect no exception, and should check that a failed load leaves the file free to open again.